While the tutorial waits for the hero portal dialog to close, the state behaviour keeps setting the next-state trigger on every frame after the dialog leaves the menu stack. It should fire only once per state entry, so the tutorial advances exactly one step.

Right now OnStateEnter records the previous processingTutorial value, sets processingTutorial to false and hides btnBlockClicks. OnStateUpdate then calls animator.SetTrigger with BUnitAnimationHashID.nextStateTrigger whenever "HeroPortalDialog" is not in the menu stack. Setting the local animator parameter to null does nothing to stop the next update call, because each call gets the animator passed in again. During the transition out of this state, the Animator probably still runs OnStateUpdate on it, so the trigger is set again. A trigger that stays set can then push a later state forward too early.

I'll add a per-entry boolean field that OnStateEnter resets to false. OnStateUpdate checks it before firing and sets it when it fires. Resetting the flag on entry matters: Unity can reuse a behaviour instance, so coming back into the state must allow one more trigger. A test should check that staying in the state for several updates with the dialog closed sets the trigger once, and that leaving and re-entering allows it again.